The job factory builds its log and exception messages in single-use local variables that are used once on the next line. This adds noise and makes the start, resolve-failure and end paths harder to read. Message text and behaviour must stay exactly the same.

When a job starts, the factory builds a "Neuer Job … gestartet:" string into logMessage and passes it to _logger.LogInfo. When the job type cannot be resolved, it builds message and throws an InvalidOperationException with it. When a job ends, after disposing the LifetimeScope of an IAlvedorJob, it builds another message for "Job … wurde beendet." Each of these locals is written once, read once, and never reused. They only spread a single statement over two lines. Passing the interpolated string straight into LogInfo or the exception constructor keeps the same text and the same evaluation order, because jobType and job.GetType() are read at the same point as before.

I keep the wording exactly as it is, including the German text and the escaped quotes, since log parsing or tests probably match on it. No other files get the same tidy-up. A test should check that the start, end and unresolved-type messages come out with the job type filled in and unchanged.